The text-panel export code, and the other exporters it works with, refers to core types and helpers through short, meaningless names. Bounds rectangles, the empty and auto-size rectangle values, offset vectors, the string formatting helper, the text-to-markup converter and the composite text span all look like noise. That makes the export path hard to read, review and change safely. The goal is for this code to use the readable names for these types and helpers everywhere it touches them, with output exactly as it is today.

Right now the text-panel export builds a `bounds` rectangle typed as `QA5e.pA5n`. It starts as `QA5e.pA5n.RA4K` and is reassigned to `QA5e.pA5n.MA4k` when `autoBounds` is set. The rotation-origin block takes `rect.Center - panel.Location` as an `xAPw.dAPE` and formats each component with `EVXj.NVXT.LVZV`. The text itself goes through `fyuM.uyuA.ByuT` to become markup, and the list-source path wraps the copied string in a `T1Db.L1Dj`. None of these names says what the thing is. A reader has to go find the type to learn that one is a rectangle, one an empty sentinel, one a NaN/auto sentinel, and one a formatter that writes an invariant number with a unit.

The fix is to refer to the readable names:
- `global::Geometry.Rect` with `Empty` and `NaN`
- `global::Quaratia.Geometry.Vector2D`
- `EVXj.StringExtensions.ToInvariantStringWithUnit`
- `fyuM.TextMarkup.DocumentToMarkup`, plus `TextMarkup.Pyu3` on the list path
- `T1Db.CompositeTextSpan`

I write the geometry types with a `global::` prefix. Inside `namespace zyup` and the other namespaces, a bare `Geometry` could resolve against a nested namespace or type, and fully qualifying from the root removes that risk. I'm leaving member names that I'm not renaming in this pass as they are, such as `mA4m`, `Pyu3` and the `ELQe.ULf1` string lookups. A partial rename that changes no behaviour beats guessing at meanings.

The part I have to protect is the sentinel distinction. `Empty` must stay the default bounds and `NaN` must stay the auto-bounds value. The comment notes that auto bounds replace the whole rectangle, including the height set just before. Downstream code treats these values differently: the style writer's `Cy0y` checks `xA4n()` before rounding, and `tyKz` handles empty bounds specially. Swapping `Empty` and `NaN` would quietly change the CSS. The subtraction that produces the origin offset must still yield a vector whose components the formatter accepts.

Other code has to move in step. The style writer `Cy0y` takes the bounds and must take the new rectangle type. The button and shape exporters declare rectangles and lists of rectangles. The image helpers `tyKz`, `Aylr` and `Kylg` take bounds and pass `default` rectangles and sizes. `Kylg` also uses the image source type, and `Sylc` uses it along with brush types and `Vector2D.Zero`. The string checks in `Cy0y` switch to `IsNotNullOrEmpty`. I'll build the whole solution so that any remaining reference to the old names fails to compile, rather than leaving it to be found later.

A test should check that exported HTML and CSS are identical before and after. It should cover three cases: a rotated text panel, where the transform-origin strings come from the formatted offset; a panel with auto bounds, where NaN bounds are passed on; and a list-source panel rendered through the composite span.